Setting a single field of a book in the edit form should leave its other values alone. Changing the height should keep the width and depth in the book's dimension, and marking a book selected or favourite again should keep it marked rather than undoing the mark.

GALRILORBook keeps its size as one dimension string on BookRow, like "20x13x2", and exposes parts of it through properties such as Height. When the form writes Height, the setter probably rebuilds the whole string from the new value and loses the other parts. The fix is to replace only the height part and keep the rest, so "20x13x2" with Height "25" becomes "25x13x2". IsSelected and IsFavorits are kept in the static App.MarkedBooks and App.favoritsBooks. Setting true twice probably toggles the mark off or adds the id twice, so each setter has to be idempotent: add the id only if it is missing.

I will pin this down with a test on a fresh DataSet1 through NewBook. It sets Height and checks the full dimension string. It then sets each flag true twice and checks that the book is still selected and that its Book_Id is in favoritsBooks. Because those collections are shared statics, the test clears them in a finally block so other tests are not affected.